The control hints in the Title scene are built as loose siblings of "Tutorial UI", so hiding that object on launch leaves the left, right and drag hints on screen. They also carry the LeftTut and RightTut tags meant for the bumper hints in the Game scene. The hints should live under "Tutorial UI" so they disappear together, and those tags should not be on them.

Right now TitleScene creates LeftHint, RightHint and TutorialDragging directly under the canvas, next to "Tutorial UI". It then wires them into Tutorial_UI_Script's Left and Right fields and probably the drag field too. The ball is meant to hide "Tutorial UI" on launch, but the hints are not its children, so they stay visible. The two hints are also tagged "LeftTut" and "RightTut". Those tags are probably what GameObjectScaling looks up to place the button hints over the bumpers, so TitleScene is really supplying the wrong objects for that lookup. I create "Tutorial UI" first and parent the three hints to it. The script's references stay the same, and hiding the parent now takes the hints with it. I drop the tags here because GameScene now makes its own tagged LeftTut and RightTut objects near the bumpers. I also rewrite the comment to say that the popup's Animator slides the popup away and that the ball hides "Tutorial UI".

A check should confirm that the text dump reports "control hints shown" only while "Tutorial UI" exists. It should also confirm that no hint text is printed once "Tutorial UI" is gone. Before relying on this, I still need to check that GameObjectScaling finds the GameScene objects by tag and no longer depends on the Title scene's ones.